The common entity building blocks (EntityType, EntityBaseInfo, EntityFlags, GlobalConfigInfo) are meant to be used from the DorreTo namespace. The time zone entity class still names all of them through CvEntitiesMsg: in its `_type_` default, its member types, its null-fallback instances and its attribute factory. Sibling entities such as the SRM reports and array storage pool entities are being brought over at the same time. The time zone entity should refer to the DorreTo types everywhere so that it exchanges the same objects as the rest of the code. Its TIME_ZONE default, field ids and get/set behaviour should stay as they are.

This class sits in namespace CvEntitiesMsg. Every reference it makes to the shared entity types is fully qualified as CvEntitiesMsg: the `_type_` property is typed `CvEntitiesMsg.EntityType`, and `entityInfo`, `flags` and `globalConfigInfo` are typed as the CvEntitiesMsg classes. The fallbacks in the field getter create `new CvEntitiesMsg.EntityBaseInfo()`, `EntityFlags()` or `GlobalConfigInfo()` when a member is null. The default value, `CvEntitiesMsg.EntityType.TIME_ZONE`, appears both in the `DefaultValueAttribute` on `_type_` and in the attribute factory branch for `AttributeEnum.DefaultValueAttribute`.

The need is that these types are now to be taken from DorreTo. Code that builds or reads a time zone entity through the DorreTo types would otherwise be handed, or expected to supply, the CvEntitiesMsg ones. The related entity classes are being switched the same way, so this one has to follow or it will disagree with its neighbours.

I could add a using directive for DorreTo and drop the qualifiers. However, the class is declared inside namespace CvEntitiesMsg, so an unqualified `EntityType` would probably still bind to the enclosing namespace first if a type of that name remains there. That is exactly the silent mismatch I want to avoid. Writing `DorreTo.` explicitly at each site leaves no doubt, and it matches the fully qualified style the file already uses throughout.

The default value must change in both places together. The `DefaultValueAttribute` on the property and the instance returned by the attribute factory both become `DorreTo.EntityType.TIME_ZONE`; if only one changes, reflection-based and factory-based readers would see different enum types. I also need to check the backing field `_type_Field` and its initializer. The array storage pool entity's comment says the default must match the property attribute and the field initializer, and the same probably holds here. The setter side needs a look too. The SRM reports entity casts incoming values to the DorreTo types when setting `entityInfo`, `flags` and `globalConfigInfo`, and this class's setter probably has equivalent casts that must change with the getter, or assignments would throw invalid cast exceptions.

The behaviour itself stays put. The ProtoMember ids (12041062 for `_type_`, 9835313 for `entityInfo`, 13627015 for `flags`, 12311315 for `globalConfigInfo`) and the LocaleMsg id are left alone. The null rule is also unchanged: a null `entityInfo`, `flags` or `globalConfigInfo` still yields a fresh, unstored default instance and a false return, whatever the specified flag says. Only the type of that instance changes. The `useDefault=true` on CommandParam stays as is.

A test should pin down the following:
- A new instance reports `_type_` as `DorreTo.EntityType.TIME_ZONE`.
- The `DefaultValueAttribute` read from the property and the one returned by the attribute factory carry the same value of that type.
- Getting each object field while it is null returns false together with an instance of the DorreTo type.
- Setting a DorreTo instance through the field setter and reading it back returns the same object.
- Serialising and deserialising keeps the same field ids, so existing payloads still round-trip.